On Android, the shared code cannot find the platform alert manager: it is not registered with the Xamarin.Forms dependency service, so alerts from the view models never reach the screen as snackbars. It also relies on the synchronization service just to know the alerts-on message, and it passes the caller's duration to the snackbar unchanged. Alerts should resolve, toggle from the view models, and show with a proper snackbar length.

Today `AlertManager_Android` carries no `Xamarin.Forms.Dependency` attribute, so `DependencyService` has nothing to return for `IAlertManager`. I am adding the assembly-level attribute, as the other Android services need too. The constructor registers for `PropertyChangedMessage<bool>` and filters on `nameof(SynchronizationEngineService.AlertEnabled)`, and that is the only reason it imports `VelriVel.Droid.Services`. Because `nameof` yields only the bare member name, switching to `nameof(AbstractBaseViewModel.AlertEnabled)` compares against the same string "AlertEnabled". The filter behaves the same; what changes is that the manager now depends on the view model contract instead of a service it does not use. Any other sender of a bool "AlertEnabled" message would still match, so that needs a look.

In `Show`, the raw `duration` goes straight into `BuildSnackBar`, which calls `Snackbar.Make` with it. I am mapping it through `ChooseDuration` first so that a caller's value becomes a snackbar length. I still need to check where that helper is defined and what it does with `Duration.Indefinite`, since the flush path calls `Show((int) Duration.Indefinite)`. A test should pin down three things: resolving `IAlertManager` returns this class, a true AlertEnabled message flushes the held snackbars, and a false one holds new messages.